The staff form test only counts rows in the list grid and never looks at what is in them. It should also check the job-type dropdown and the list tab's contents, so a broken name or birth-year column fails the test instead of passing quietly.

Right now the test opens the staff form and checks the computed years-of-service values and the name textbox. It then asserts only that dataGridViewEx2 has one row. That row-count check never selects the list tab. It also says nothing about whether the name and birth-year columns hold the right data. A grid filled with wrong or empty values would still pass.

I'll keep the existing checks. I'll add one that cmbSyokuID has two items, which probably reflects the job-type master data the test seeds; that still needs a look. Then I set tabControl1 to index 1 and pump messages so the grid lays out the way a user would see it. After that I assert a single row with SyokuinName "山田太郎" and BirthdayYear "60". The birth year is compared as a string, so the form code probably has to supply that column as text, and I should confirm that. If the value depends on the current date it could drift, so I'll check how it is derived.